When a category turns out to be the parent of several existing children, the rebuilt hierarchy lists it once per displaced child, so it shows up duplicated. If that category already has children recorded, an exception is thrown. Each category should appear once, and its existing children should be kept.

In the loop over children, every time a child is found to be a subset of possibleChild, I move that child into `subsets` and add possibleChild to `newChildren`. That second add happens on every match, not just the first. So with three displaced children, possibleChild lands in the new children list three times. Afterwards, `categoriesByParent.Add(possibleChild, cats2)` throws whenever possibleChild already has an entry, which can happen when it was placed somewhere earlier.

My fix is to add possibleChild only when `subsets` is first created, since that happens exactly once, at the first displaced child. For the parent map, I could simply swap `Add` for the indexer. But that would silently drop the children possibleChild already had. So I first merge any existing array for possibleChild into `subsets`, skipping entries already present, and then assign. A test should check that a parent covering several children appears once. It should also check that a parent with prior children keeps them alongside the new ones without throwing. The case with no existing entry should behave as before.